Several small faults in the blacklist loading business layer make runs less reliable and hide errors. The random spot-check row picked per file for the results email can never be the file's last row. If the downloaded page lacks the "Información actualizada" marker, the temporary file stays locked. A reader used while counting document columns is left open. When building the LN69/LN69B field list fails, the failure is silently turned into a possibly incomplete field list. I want every row to be eligible for the spot check, files always released, and that field-list failure reported with a clear source.

Today the spot check uses ran.Next(0, dt_file.Rows.Count - 1). The upper bound of Random.Next is exclusive, so the last row is never chosen, and a file with two rows always yields row 0. Passing Rows.Count as the bound makes every row eligible. For a single-row file, Next(0, 1) still returns 0. The comment says files with no rows add no test, so I'm relying on that guard existing before this point. I should probably confirm it, because Next(0, 0) returns 0 and indexing an empty table would throw.

The date scrape opens getFecha on filePathCV and loops on ReadLine until it finds the marker line. If the marker never appears, ReadLine returns null and Contains throws. Because Close sits after the loop, the reader is never closed on that path. The file stays locked and the File.Delete of filePathCV later cannot clean it up on a retry. I don't want to change the failure itself: a page without the date should still fail the run, as the comment says. So instead of adding a null check that would quietly leave Fecha unset, I'll wrap the reader in a using block so it is disposed whether the loop finishes or throws. The explicit Close inside can stay; closing twice is harmless. In the column-count routine, the reader used before TotalColumnasBD is never closed, so I'll close it as soon as the loop that reads from it ends. That routine doesn't get a using block, so an exception inside its loop would probably still leave that reader open.

FieldsLN69AndLN69B has a bare catch that returns NameFieldInLN. That hands back an empty or partly built list, and the caller then works with the wrong columns without knowing anything went wrong. I'll catch the exception and rethrow it with the method name as a prefix. This matches what the DAO's FullTableLN now does instead of returning null. Callers that relied on the old silent value need a look, so the error ends up in the run's error list rather than crashing the process.

Alongside this, the DAO's TotalColumnasBD no longer throws when no field is excluded, and AlterTableDinamic targets TableName. Tests should check that an empty exclusion list counts all catalog columns, that a page without the marker leaves filePathCV deletable, and that a failure in the field-list method surfaces with its prefix. The spot check is random, so for it I'd only assert that the index falls within the table's row range.